Each test class for the lessons repeats the same steps: boot the app, skip login as a guest (or log in the test user), wait for the home page, then open a knowledge point. These copies drift apart and bloat the tests. Booting to home and opening a knowledge point should be shared and used the same way everywhere.

Today the Open method in PhysicsTests checks that World.Server is not null and calls World.Boot. It then fires APP_GOTOLOGIN, clicks the LoginPlane Skip button, waits for Home, sets m_CurrKID to 301 and fires KNOWLEDGEPOINTWINDOW_OPEN. ScienceTests, ChemistryTests and SportsTests carry near copies of the same steps. HotfixTests and LessonTests also carry a logged-in branch that makes a token for a user picked by phone number and fires APP_PREPARE_FINISH. The copies already differ in small ways: some assert the server exists, others only touch it with a discard.

I am moving this into World as BootToHome, which takes an optional phone for the logged-in case, and OpenKnowledgePoint(kid), which sets m_CurrKID and fires the open event. That way every caller gets both steps the same way. Here Open becomes those two calls plus the existing wait for Window with Loading hidden. Extras like m_CurrBID or IsOpenVoice stay with their callers. The tests should still reach the physics window exactly as before.